Raising a column notification always requires a property code, even for notifications that are not about a particular property, such as a column being added or removed. Callers must pass a placeholder value. Column notifications should be raisable without naming a property.

Right now OnColumnNotify takes the notify kind, the DataGridColumn and a DataGridPropertyCodes value, and passes all three to ColumnNotify. That makes sense for property-change notifications. For column-level events it forces each caller to make up a code. The simplest fix is to give propertyCode a default of default. Existing callers keep compiling unchanged, and handlers still get a value of the enum type. I prefer this to adding an overload, because an overload would add a second virtual that subclasses might have to override. The new event-triggering helpers elsewhere that take a generic property code probably explain why code-less column notifications come up now.

One edge case: default is whatever the enum's zero value is. Handlers that switch on the code must not read zero as a real property, so I need to check what DataGridPropertyCodes defines at zero. OnCellNotify and OnRowNotify stay as they are. A test should raise OnColumnNotify with no code and check that ColumnNotify receives default(DataGridPropertyCodes).